The Renrarel boss setup hardcodes two tuning numbers: the resting emission strength of its glowing skin (0.9) and the fire skill's pause (60). The values used at setup should come from the same shared place that defines Renrarel's pulse and skill behaviour, so they cannot drift apart.

Right now, when the skin glows, the setup loads the emission map "renrarel5_e.jpg" and sets _EmissionColor to BelbetraRenrarelPulse.Red(0.9f). The fire skill is registered with a literal 60f as the value after the "fire" argument to Skill. Both numbers probably mirror values that the pulse and skill logic use elsewhere. If someone retunes the pulse's resting level or the fire cooldown there, this initial state would quietly disagree. The starting glow would then jump the first time the pulse updates, or the registered pause would differ from the one the skill code expects.

I'll replace each literal with a named member on the owning class: BelbetraRenrarelPulse.Rest for the resting intensity and BelbetraRenrarelSkills.FirePause for the fire pause. I'd rather read the values from those classes than keep local constants here, because that gives one source of truth. Those members must exist and hold 0.9f and 60f for behaviour to stay the same. I still need to check whether they are already declared or need adding, and whether other callers use the same magic numbers. A test should confirm that the emission colour at setup equals Red(Rest) and that the fire skill is registered with FirePause.